The end-to-end tests that launch DDSCore.exe under a terminal only cover a plain `mono` start that is stopped with Ctrl-C. The monitored and service start modes cannot be tested that way. We need to check that a task missing its heartbeat gets unloaded and restarted, and that running under mono-service stops cleanly. For that, the harness has to run the program with another launcher, stop it some other way or leave it to exit by itself, and run with a setting from the program's config changed temporarily. Without this, those start paths go untested.

Today `run` always builds a `script -qec "mono DDSCore.exe …"` command line. Once `sUntil` shows up in the captured output and the process is still alive, it writes `\x03` to stdin. Service mode has to start under `mono-service --no-daemon` with a lock file, and Ctrl-C through the pty probably doesn't give it a clean shutdown. The natural way to stop it is to `kill` the pid that mono-service writes into its lock file. The heartbeat-miss test needs the opposite: no interruption at all, just waiting for the timeout while the monitor fails, unloads and restarts the task. So I'm adding an optional `sCommand` that defaults to "mono" and an optional `Action<Process> stop`. When `stop` is null the existing Ctrl-C path stays as it is. A no-op lambda means "don't stop it", and the existing WaitForExit/Kill fallback still bounds the run. Existing callers keep working unchanged.

Settings such as `PeriodOfMonitorInSec` and `StartMode` come from DDSCore.exe.config, not the command line. So I'll add a helper that reads the config next to the test binaries and rewrites the `value` attribute for the given key with a regex. It runs the test and restores the original text in a `finally`, so a failing assertion can't leave a broken config behind for later tests. If the key isn't in the file, the replace silently does nothing; that's acceptable, but worth knowing. This also means these tests share a file and shouldn't run in parallel with each other.

Getting service mode to work also needs the service entry to set `AppName` and call `init()` before `start()`. The config path also has to go through `Path.Combine`. The new tests should pin down the restart after a missed heartbeat, the monitor ending when the task exits on its own, and a clean service shutdown ending in "EntryPoint.Main(): done.".